When a networked deathmatch starts, objects that one machine makes or removes over the network reach the other machines as soon as the message arrives. A client that is still in the lobby or loading the map gets those objects in the wrong scene, where the scene change then wipes them or leaves them stray. Objects made in a level should appear on, or be removed from, each other machine only once that machine is in the same level. Separately, the name a player announces to the others should be the name they chose in the menus.

Today NetworkInstantiate sends a buffered Spawn RPC to the others with the prefab name, the first view ID, the owner's index, position and rotation, and then spawns locally. On the receiving side, Spawn looks up the prefab and either runs at once or, if localPlayer is still null, parks a closure in _waitingForRoster. That list is drained when the roster names this machine and Connected() fires. Despawn does the same: it waits for the roster, otherwise it destroys the view's object right away. The only thing anything waits for is the local player index. The scene the receiver is in plays no part.

That is the cause. The deathmatch now spawns a networked player per machine, and the vote result loads the map on every machine, each at its own pace. The host may instantiate its player before a client has finished loading. Buffered RPCs also replay to a client that joins while still in the menus. Either way the object is built in whatever scene is loaded, usually the lobby, and is lost or misplaced when the map loads.

I will tag each Spawn and Despawn with the sender's Application.loadedLevelName. The receiver queues every incoming one, paired with that level, in a single ordered list instead of the roster-only list. An Update loop then runs, in arrival order, the entries whose level matches the currently loaded level, as long as localPlayer is set. That one condition covers both the old wait for the roster and the new wait for the scene. Connected() no longer has to drain anything, and disconnecting clears the same list. I am keeping one list and not two: a Despawn for a view must never run before its Spawn, and one list that is walked front to back and flushed under the same level check keeps that order. Removing entries while iterating means stepping the index back after each removal. I re-check localPlayer on every pass of the loop, not once before it.

There are edge cases to weigh. An entry for a level this machine is not in simply stays queued until that level loads, or until a disconnect clears the list. A Despawn whose view never appeared still finds nothing and does nothing, because the existence check stays inside the queued action. Even when the receiver is already in the right level, the spawn now lands one Update later instead of during the RPC. That should be harmless. The RPC signatures change for both calls, so every machine must run the matching build. The local NetworkInstantiate and NetworkDestroy paths still act immediately on the sender.

In the same area, localName reads PlayerPrefs "Player_name". The menus now hold the chosen name in PlayerManager.chosenPlayerName, so I will read that. The roster then shows what the player actually picked. The file header gains a sentence on how NetworkInstantiate behaves. The scenes code needs the network player registered in the backend's networkPrefabs, and the test fixture's view cleanup in Dispose probably becomes unnecessary. Both still need a look.

Tests should pin down several things. A Spawn RPC carrying a level other than the loaded one instantiates nothing until that level is loaded, and then exactly once. Nothing spawns before the roster gives this machine its index, even in the right level. A Spawn followed by a Despawn for the same view, both queued, leaves no object behind. After a disconnect, queued entries are gone and a later load of their level does not run them.